Two problems in the regex library. Reading FriendlyName or Owner on a saved, loaded library throws when the catalogue has no entry for it. Missing info should give an empty string, as a null name already does. Also, moving a rule before a later destination rule puts it one place too far down. It should land directly before the destination.

The FriendlyName and Owner getters call GetAvailableLibraryInfoFor(Name, (LibraryType)Subtype) and read .Name or .Owner straight off the result. When the locale has no info for this library, that lookup probably returns null, and the getter then throws a NullReferenceException. The existing comment already promises that a null name gives the empty string, so I'll use null-conditional access and let the existing null check supply the fallback. I don't want a try/catch or a separate lookup-and-test, because this stays closest to the current flow. The same pattern needs fixing in the Phonetx, Grammar, Vocab, Scheme and Chopper libraries.

In Move, the destination's index is taken while the rule is still in the list. The rule is probably removed and then inserted at that index. If the rule sits before the destination, removing it shifts the destination up by one, so the insert lands one slot after it. I'll decrement the index when IndexOf(rule) is less than it. When the rule comes after the destination, the index stays as it is. Tests should check moving a rule both downward and upward, on a neighbouring rule and on a distant one. They should also check that a loaded library with no catalogue entry returns "" for both FriendlyName and Owner.